The equip code no longer compiles now that an `App.Scripts.Utility` namespace exists: inside `App.Scripts`, `Utility.Random` finds that namespace instead of the framework's random helper. The game must build again, and equip drops, spawn delays and random picks must behave exactly as before.

In this file, `Utility.Random.GetRandomDouble()` spreads each equip spawn over a 0–0.5 second delay. `GetRandomEquip` indexes `EquipStats` with `Utility.Random.GetRandom(0, EquipStats.Length)`. The enclosing namespace is `App.Scripts.Custom.Manager.Equip`. C# resolves the simple name `Utility` by walking outward through the enclosing namespaces. Once a `Utility` namespace sits under `App.Scripts`, that walk stops there instead of reaching the framework's `Utility` class, so `Utility.Random` no longer means the framework helper. The merged equip code has the same problem.

I could rename the project namespace or add a using alias per file. Renaming probably touches every file that imports `App.Scripts.Utility`. An alias adds a second name for readers to track. Writing `GameFramework.Utility.Random` at each call site is explicit and changes nothing else. The calls and their arguments stay the same, including the exclusive upper bound of `Length`, so every index can still be picked. Other callers of `Utility.Random` still need a look. A test should confirm the code compiles, that `GetRandomEquip` always returns an element of `EquipStats`, and that the spawn delay stays within 0 to 0.5 seconds.